The CompanyTypeManagement controller does not build. Its partial declarations name different base classes, all called CommunityManagementControllerBase, and one file imports a namespace with the wrong casing. All parts need to agree on a single base so the Community companies project compiles.

Right now this part of CompanyTypeManagementControllerGenerated derives from Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase. The sibling partial files name AlneDex.Mvc.Community.Companies.Controllers, AlneDex.Mvc.Community.Shared.Controllers and AlneDex.Mvc.Community.Companies.Controllers.Generated versions instead. Partial parts that name different base classes cannot compile together. One part is not even declared partial. This file also imports Fenlalio.CommonLibrary.MVC.Controller. Namespaces are case-sensitive, so that using probably points at nothing, and the Mvc casing is the one to use.

I could pick one fully qualified name and copy it into every part. I would rather drop the qualification everywhere and write plain CommunityManagementControllerBase, so each part resolves the same name the same way. The risk is name lookup: enclosing namespaces are searched before using directives, and two imported namespaces that both define the type would make it ambiguous. Which class actually wins still needs a look. The non-partial declaration has to become partial. Its row-creator lambda gets wrapped in an explicit MVCViewGridRowCreator construction. The real check is that the project compiles and the class ends up with exactly one base type.